When a flight ends, parked with the engines off or stopped on the ground by the pilot, the report stays in the Stopped phase. It should move straight on to PIREP_ENDED. The flight is then over and its summary shows until the pilot files it, without a separate step to get there.

Today the state machine's fire method fires the trigger it is given and returns true. When that trigger lands the report in PirepState.Stopped, it stays there. PIREP_ENDED is reached only through the Filing trigger at a later point, so there is a gap where the flight is done but not yet marked ended. The rule I want is that Stopped always hands over at once to PIREP_ENDED. Putting this in the state machine, right after the firing, covers every path into Stopped, including the sample-driven one and the pilot stopping on the ground. Teaching each caller to fire Filing would miss some of those paths. I also update the class summary to describe PIREP_ENDED as following Stopped straight away.

One thing still needs a look: whether the Filing trigger from Stopped has side effects, such as starting the actual submission. If it does, filing would begin too early. Filing before the flight has stopped must still leave the report in progress. The rules test that samples a landing and then engines off should now expect PIREP_ENDED instead of Stopped. The flight-job tests that wait for Stopped need to wait for the new end state instead.